The per-type property cache used when mapping entities can be read while another thread is adding a new type to it. Concurrent first use of different entity types can then corrupt the lookup or throw. The cache should stay consistent under concurrent callers.

Right now the method does a double-checked fill of EntityPropertyInfo. It calls ContainsKey outside _syncLock, takes the lock only when the type is missing, and then reads EntityPropertyInfo[entityType] with no lock at all. The comment admits this relies on the dictionary not changing while another thread adds to it. A plain Dictionary gives no such guarantee, so an unlocked read racing an Add for another type can see a torn internal state. I'm going to move every read and the fill under _syncLock, and take propertyCache from the dictionary while still holding the lock. The loop then works on that local array outside the lock.

I'm choosing a lock held across the whole check-and-read over swapping in a concurrent dictionary. It is the smaller change, and it matches how I'm reworking the wrapper type table in the proxy code at the same time. The lock is probably held only briefly, but it now runs on every call. A test should hit this method from many threads with several distinct entity types and check that none of them throw and that each gets the right properties.